A themed check box that is disabled still draws its glyph in the normal, hot or pressed look, taken from the last mouse interaction. That happens in every check state: unchecked, checked and indeterminate. A disabled box should always draw the disabled glyph for its current check state, so users can see at a glance that it is inactive.

The paint code picks the theme state id from two things: the outer switch on CheckState, and an inner switch on the checkBoxState field, which follows the mouse. Enabled is never consulted there. So a box disabled with the field at Normal, or left at Hot or Pressed, draws an active-looking glyph. The inner switches already have a Disabled case for each check state, so the right ids exist. What is missing is a way to reach them when the control is disabled. Rather than writing to checkBoxState, which the mouse handling probably owns, I compute a local state once: the field when Enabled, CheckBoxState.Disabled otherwise. All three inner switches then read that local. This leaves the mouse tracking alone, and the box shows its tracked state again once it is re-enabled.

A test should use ThreeState and cover all three CheckState values. For each, it compares an enabled box with a disabled one and expects the glyph pixels to differ.